The bulk delivery invoicing handler is hard to read and review because many local variables have meaningless or misleading names: `abc`, `abctt`, `alDRII`, `parameterszz`, `govde2`, `parameterssecdegdu`, `resultssss`, `aaa`. One, `parametersstokhareketi`, suggests stock movements even though it feeds the customer ledger procedure. Anyone tracing which stored procedure gets which values, or fixing a bug in this flow, has to decode these names first. I want these locals to have names that say what they hold, with no change to what the handler sends to the database or how it behaves.

The handler runs a long sequence of stored procedure calls. It loads stock parameters through `p_StokParametreleri` into `abc`. It builds the six notes by looping over `faturaustbilgialDapper.Data` with `alDRII`. Per invoice row it loads general parameters into `abctt`. It requests a new invoice number from `p_fat_FaturaNoOlustur` using `parameterszz` and reads the result from `govde2`. It optionally calls `p_fat_SecIslensinStokDuzelt` with `parameterssecdegdu`. It saves each line through `p_fat_StokHareketiKaydet` into `resultssss`. It builds the customer ledger entry for `p_fat_CariHareketiKaydet` in `parametersstokhareketi`. Finally it writes VAT rows from a loop variable `aaa`. None of these names says what the value is, and `parametersstokhareketi` points the reader at stock movements when it is really the ledger entry.

The problem is only readability. Because the behaviour is right, the fix is a pure rename of locals, scoped to each variable's own block. I pick Turkish names so they match the surrounding domain vocabulary (`Fatura`, `Cari`, `Stok`, `Kdv`): `stokParametreleri`, `faturaBilgisi`, `genelParametreleri`, `faturaNoParameters`, `faturaNoResult`, `stokDuzeltParameters`, `stokHareketiResult`, `cariHareketParameters`, `kdvAyrintisi`. The `Parameters`/`Result` suffixes follow the existing `parametersKDVKaydet` and `paramsGenelAyarlar` style closely enough that the dictionary-versus-result distinction stays visible. The ledger dictionary gets `cari` in its name so the name matches the procedure it feeds.

I could go further: pull the repeated parameter-mapping loops into a helper, or restructure the six note branches into a loop. The code invites that. But that changes control flow in a method with no transaction around the header and line inserts. A rename keeps the review trivial: every stored procedure name, every parameter key such as `@TIP`, `@KISIT`, `@BA`, `@Kur` and `@DovizBorc`, every condition and every literal stays exactly as it is. I also keep the scope tight and leave other locals such as `result33`, `parameters1`, `faturaNoXML` and `KDVAyrintisi_` alone for now, so this change stays a mechanical, easily verified step.

The edge cases are mostly about name collisions and scope. `faturaNoParameters` must not shadow the method-level `parameters` dictionary, and it does not because the names differ. `genelParametreleri` and `cariHareketParameters` sit inside the per-row loop, so each iteration still gets a fresh instance, as before. The foreach variables `faturaBilgisi` and `kdvAyrintisi` need checking against any outer local with the same name in the enclosing method, since C# rejects such shadowing. The compiler will catch that, but I still want to look. Every usage inside each block has to be updated together. For example, `stokDuzeltParameters` is used for both `Add` calls and the `ExecuteQueryAsync` call. `stokHareketiResult` is checked for `IsSuccess`, appears in the error message, and is read via `Data.First()`. A missed usage would fail to compile rather than silently change behaviour.

Nothing outside this method should need to change, because these are all locals. Comments that mention the values by meaning rather than by name, such as the notes on `@TIP` and on the ledger debit and credit sides, stay accurate as written.

A test should pin down that behaviour is unchanged, and the stored procedure calls are the observable surface. With `_storedProcedureRepository` mocked, it would check several things. `p_fat_FaturaNoOlustur` gets `@ID` -1 with `@TIP` "SF" or "AF" depending on the operation. The returned number becomes `@FisNo` on the `p_fat_CariHareketiKaydet` call, and that call carries `@BA` "B" with the grand total in `@Borc` for `SatisIrsaliyesi`, or "A" with it in `@Alacak` otherwise. `p_fat_SecIslensinStokDuzelt` is called only when `ProcessTheStockTransactionInTheInvoice` is set. A failed `p_fat_StokHareketiKaydet` result throws with the "FAtura kaydı başarısız: " prefix.